Users and callers who configure merges by name often write On/Off or Custom for flattening, NotReadOnly for the read/write option, Rc4/Aes for encryption, and Query for a SQL source. Today those names are rejected. They should work exactly like the existing options, with current names unaffected.

The flattening enum currently has AlwaysFlatten, NeverFlatten and Optional. The access enum ends at ReadWrite. The encryption enum has Bit40 and Bit128 = 0x2. The source enum in the other file ends at SQL. Any code that parses or binds these by name accepts only those spellings, so the other words people commonly use fail. I'll add alias members assigned from the existing members: Custom = Optional, On = AlwaysFlatten, Off = NeverFlatten, NotReadOnly = ReadWrite, Rc4 = Bit40, Aes = Bit128, and Query = SQL. This adds no new underlying values, so stored numbers and comparisons keep their meaning. I prefer this to special-casing the strings in each parser because every name-based path then picks up the aliases.

There are a few consequences. ToString on a shared value may return either name, so anything that writes names out probably needs a look. A switch cannot list both an alias and its original. Enum.GetNames now includes extra entries, which could show up in UI lists or in validation code. A test should pin down that Enum.Parse on each alias yields the same value as its original, that the original numeric values do not change, and that a value round-trips correctly.